Converting a hex color string to a CIMRGBColor copies the alpha byte directly, so "#FF0000" comes out with Alpha 255. CIM colors expect alpha on a 0–100 scale, so the resulting colors carry an out-of-range transparency value. The alpha should never exceed 100.

The helper parses the hex string with System.Drawing.ColorTranslator.FromHtml and builds a CIMRGBColor from the R, G, B and A bytes. The A byte runs 0..255, and for an opaque color like "#FF0000" it is 255. The CIM Alpha property uses a 0..100 range, so copying the byte straight over gives a value past the top of that range. The existing comment even describes this as the current behavior. I cap the alpha with Math.Min against 100, casting the byte to int first, and I update the comment to match.

Scaling the byte (A * 100 / 255) would map partial transparency more faithfully, but the stated requirement is only that the alpha never exceed 100. Clamping does that with the smallest change. The catch-path fallback stays as it is. A test should check that "#FF0000" gives Alpha 100 with R, G and B unchanged. It should also check that a low-alpha input below 100 passes through unchanged, since clamping does not rescale it.